On the soul page, when the list path picks the first soul skill as the held skill, the selection index points past the end of the list, so the highlighted slot and the held skill do not match. Locking a soul skill also confirms without first setting the item the lock should consume or produce. Selection must match the held skill, and the lock must use the right item.

In the else branch of the refresh path, mSkillinfo is set to _allSoulSkillList[0] when the list is not empty, but placepos is set to _allSoulSkillList.Count. That is one past the last entry, so whatever draws the selection from placepos highlights the wrong slot, or no slot, while the page acts on skill 0. The existing comment even admits the two can differ. The fix is to set placepos to 0 so the index matches the skill being held. When the list is empty, mSkillinfo is null and placepos 0 still points to the first position. I probably need to check that RefreshUI and OnRefreshItem handle a null skill with that index.

In the lock-confirm branch, just before GameNotice.ShowNotice(328, ...), mSkillToItem is not refreshed. The callback or later code probably reads a stale value left by an earlier action. I build it from mSkillinfo.learnCostItem through ItemInfo.NewItemInfo before the notice shows. A test should check that placepos is 0 after this path runs, and that mSkillToItem matches the current skill's learnCostItem when the lock is confirmed.